The bike's engine sound plays from the bike's root, but the replay and particle code expect it on the rear wheel. The bike also has no exhaust smoke. The engine sound should sit on the rear wheel, where the replay's particle recording looks for it, and the bike should smoke from its exhaust while the throttle is open, including in replays. The bike tests need to check the engine sound in its new place.

Today Moto2 takes its engine AudioSource from the Moto root, and the bike prefab adds that source to the root. The bike tests check it through moto.audio. They assert that it is silent before the engine is on. Once the bike drives, they assert that it is playing with a pitch above 1. After a crash or a retire, they assert that it is silent again. I am moving the engine source onto TRIAL/RearWheel, because that is where RecordedParticle probably looks for it. The roller-sound component goes onto the rear wheel's GameObject for the same reason. Alongside this I am adding an Exhaust particle emitter that Moto2 switches on while the throttle is above zero. Once the sound moves, moto.audio probably has no source at all, so every moto.audio check in the tests has to follow the sound to the wheel.

In the ride test I already hold rearWheel, so I read its audio directly. In the crash test I only have moto, so I look up the wheel by its path, TRIAL/RearWheel. The crash-test check still pins down that the engine stops after the crash, whether the rider crashes or retires. The check on the crashed bike's played clips stays as it is. The smoke itself is covered in the replay test. That test asserts that the exhaust emits at some point during playback, so the replay reproduces what the ride did.